When the application starts against an empty database, the schema is created but the caption table stays empty. The screens look up captions by fixed family and code, such as the consultation items, so a freshly created database shows nothing useful. A new database should start with those captions in French and English, in their proper order. Restarting against an existing database must not add them again.

Right now EnsureDatabase opens a Podosat7Entities context on MyConnectionString and calls Database.EnsureCreated, ignoring what it returns. The schema appears, but CustomCaption is empty. The screens expect captions under fixed families and codes, for example the "consultation-items" family, so a new install has nothing behind those lookups. EnsureCreated returns true only when it actually builds the schema. I'll use that as the seed gate, so rows go in exactly once and an existing database is left alone. That beats checking whether the table is empty, which would wrongly refill a database where someone deleted captions on purpose.

The data goes in a CSV embedded as a manifest resource, with the columns family;code;order;FR;EN and a header line. I skip the header and drop empty lines, which covers both CRLF and LF endings. Each row gets a new Guid string as Capt_ID, and the order is parsed as a short. I still need to add the CSV file itself, with Embedded Resource build action, so the resource name resolves. The test should build a fresh database, run EnsureDatabase twice, and check the consultation-items codes in order plus one FR and one EN lookup. The second call must add no duplicates.